Reading a PLC-related file with TryReadFile either throws every failure or swallows all of them into an empty list. That hides real problems, such as permission errors or locked files, as "no lines". A missing file should read as empty when the caller allows it. Every other read failure should reach the caller.

Right now TryReadFile wraps File.ReadAllLines in a catch-all. With throwOnError false, every exception becomes an empty list. That covers a missing file, but also an access denial, an I/O error or a bad path. Callers that pass false cannot tell "file absent" from "file unreadable". They go on as if the file held nothing, and may later save over it. What callers usually mean by false is "no file yet is fine". So I am turning the flag into missingAsEmpty. The method checks File.Exists up front, returns an empty list only when the file is absent, and otherwise calls ReadAllLines and lets any exception propagate.

I am not catching FileNotFoundException specifically, because a missing directory raises DirectoryNotFoundException and the Exists check covers both. There is a small race: the file could be deleted between the check and the read, and that would now throw. I accept that. The flag's meaning is inverted for callers. throwOnError true becomes missingAsEmpty false, and false becomes true. Every call site needs a look to flip its argument. Tests should pin down four cases: a missing file gives empty with true, a missing file throws with false, an existing file returns its lines, and an unreadable file throws even with true.